The call details window and the nearby-geofences window have buttons to centre the map on something, but the main map form does nothing useful for them. The user should be able to centre the map, at close zoom, on any of four places: the call location, the selected nearby unit at its last reported position, the location the nearby-geofences list was built for, or the selected nearby geofence. Any automatic vehicle or zone following must stop so that it does not pull the map away. The form also needs a simple way to tell whether a piece of text is a valid number.

Today the map form can already link vehicles from the nearby-vehicles grid and redraw routes, and it drives the map through executeScript. It has nothing that handles centring from the call details window (VentanaDetallesLlamada) or the nearby-geofences window (VentanaGeocercasCercanas). Those windows expose their coordinates in labels and grid columns, and the map itself already offers setCenterAndZoom. So the missing piece is a small set of click handlers that read those values and call setCenterAndZoom with zoom 17.

The follow modes are the main catch. If chkCenterVehicle stays ticked, the next position update probably re-centres on the tracked vehicle and undoes the jump. The same probably holds for chkCentrarZona with zones. Every handler therefore unticks chkCenterVehicle first. The two geofence handlers also untick chkCentrarZona, since that mode belongs to geofence work. The call-location handler is the simplest: it passes the window's lblLatitud and lblLongitud text straight through, and so does the found-location handler.

The nearby-unit case is different because the call window only knows the unit ID. I take UnitID from the selected row and walk dgGridViewVehicles looking for a matching Vehicle_ID. I then split that row's Datos field on Separador, reusing the strDatosArray field the form already has. In that record longitude is field 0 and latitude is field 1, so the order has to be swapped to latitude first when I call setCenterAndZoom, and I parse both with double.Parse. I could keep a separate cache of unit positions, but the vehicles grid is already the form's live record of positions, so a linear search over it is enough.

For edge cases, each handler that reads a selection returns early when SelectedRows is empty. The unit handler also returns when the UnitID cell is null. When no vehicle matches, the loop ends and nothing happens, and the follow checkbox stays as it was, which is the right outcome. Some risks remain. A null Vehicle_ID cell in the vehicles grid would throw on ToString, and double.Parse depends on the current culture matching how Datos is written. The geofence handler likewise assumes the Latitud and Longitud cells are filled. The form also gets EsNumerico: it returns true only when decimal.Parse accepts the text under the current culture, and false for null, empty or out-of-range input. I still need to check which callers in the project should use it and that the buttons in both windows are wired to these handlers.

A test should pin down several things. The argument order sent to setCenterAndZoom is latitude, longitude, 17, including the field swap for Datos. chkCenterVehicle ends up unticked after any centring, and so does chkCentrarZona in the geofence cases. With no selection, or with an unknown unit, no script is run. For EsNumerico, "12.5" (in a culture that uses a dot), "", null, text and a value beyond the decimal range should give true, false, false, false and false.